The main menu script is hard to read and maintain because of how it loops. Several loops over the helicopter models and over screen touches are written in a stilted way: counters declared far from their loops, index values copied into a second variable for no reason, and array lengths read through a UnityScript language helper instead of plain C#. We want these loops to read like ordinary C# and to stop needing that helper. Nothing the player sees should change: locking, which model is shown, store browsing and touch handling must all work as they do now.

Today `MainMenu1` walks its arrays in an odd style. In the start-up code, the locked-slot check uses a `slot` counter and copies it into `helicopterIndex` before reading `PlayerPrefs.GetInt(Arr_Helicopters[...].name)`. The hide-all loop does the same with `activeIndex` and `i`, and gets its bound from `UnityScript.Lang.Extensions.get_length(this.Arr_Helicopters)`. The main-menu prev/next arrows and the store prev/next arrows each repeat this: a counter and a `helicopterCount` are declared before a bare block holding a `for (;;)` with an empty initializer, and the counter is copied into `i` on every pass. The touch handling in the main-menu GUI keeps `touch`, `touchIndex`, `touches` and `touchCount` as locals and steps through them the same way.

None of this changes behavior. It just adds noise, and it ties plain array length to a UnityScript helper that a C# `Array.Length` already covers. I want to remove that dependency here, and probably in the other files that use it as well, so every call site in this file has to go, including the one inside the `Enumerable.Range` argument that decides whether the next arrow is drawn.

I'll rewrite each loop as a normal `for (int i = 0; i < ...; i++)` with the bound written inline, and turn the touch loop into a `foreach` over `Input.touches`. I considered keeping the cached `touches` array and indexing it, but `foreach` on an array reads the property once, just as the current code does, so the snapshot semantics are the same and the code is shorter. `Touch` is a struct, so the loop variable is a copy, as the current `touch = touches[touchIndex]` already is. Nothing writes back to it, so that is fine. Reusing `i` as the name in sibling loops is legal because each declaration is scoped to its own `for`.

Some things must stay exactly as they are. The locked-slot loop still checks only indices 0 through 4 and adds the index to `LockedArray` when the stored int is 0. The hide loop at start-up still skips `count`. In the main-menu arrows, the selected model is set active and the others inactive, and `AppLevelData.PlayerHelicopter` is still set afterward. In the store arrows, only the other models are deactivated, because Update is relied on to activate the current one. The `Enumerable.Range(count + 1, length - count - 1)` expression keeps the same start and count, with only the way the length is read changing. In the touch handling, a Stationary touch inside a rect fires its action once and sets the check flag. An Ended touch clears the flags for the rects it lies inside, including `playCheck` through `palyRect`. I'll keep the comments, moving them to the right spots in the flatter structure.

Other files in the project probably use the same helper and need a look. Once all the uses are gone, the UnityScript reference itself can likely be dropped, but I need to confirm nothing else still depends on it before removing it.

To test, I'd pin down behavior that should be the same before and after. With PlayerPrefs seeded so some of the first five keys are 0, `LockedArray` should hold exactly those indices, and only `Arr_Helicopters[count]` should stay active after start-up. Stepping the main-menu arrows should leave one active model and update `PlayerHelicopter`, and the next arrow should hide when every index after `count` is locked. For touches, a held Stationary touch on the store rect should trigger one click and switch to the store, and an Ended touch in that rect should clear `storeCheck`.